The add-in code has confusing names that make it hard to read and easy to break. The connection field is misspelled as "oCnnetion" in several classes. A mail-ID parameter is an int but has a string-style "s" prefix. In the ClickTaskOrDocument handler, the flags say the opposite of what they mean: the branch that opens a task is guarded by a flag called "document", and the document path is guarded by "transmittal". I want the names to say what they mean, with no change to how anything behaves.

The class keeps a private cWrenchConnection in a field named oCnnetion. That field is set in the initialisation paths, handed out through the ConnectionObject property, and checked with IsLogIn before each window opens: document details, task properties, transmittal properties and the add-permission flows. The misspelling appears at every one of those sites. Other classes that follow the same Tools-plus-connection pattern carry the same misspelled field. I want a single consistent name, oConnection, in all of them, so that a search for the connection finds every use.

The more important problem is in ClickTaskOrDocument. It queries MAIL_BOX for OBJECT_ID and OBJECT_TYPE for the given mail ID, with the type restricted to 0 or 1. It then sets bTransmittal when iForDocTask is 0 and bDocument otherwise. Yet the block under bDocument builds oDsTask and works with task data, and the block under bTransmittal is the one that looks at iMenu. So the names do not match the branches they guard. Anyone reading the code would assume the wrong branch handles each object type. The parameter sMailID is also an int, and it is only concatenated into the SQL.

I am fixing this by renaming rather than restructuring. I could invert the condition or reorder the if/else blocks. That would invite a behaviour change in code I have no reason to touch. Instead I keep the control flow exactly as it is. The 0 case now sets bDocument and the other case sets bTask. The first branch checks bTask and the second checks bDocument. The same object type still reaches the same block of code, so the only change is that the names now describe it. bTransmittal goes away in this method because nothing there needs it any more. The parameter becomes iMailID, and the query text otherwise stays character-for-character the same. The sibling class with its own ClickTaskOrDocument gets the same parameter rename. I will also order its flag declarations as bTask then bDocument so the two read alike. I will keep that class's own bTransmittal field, which is a separate member.

On edge cases: if the query returns no rows, neither flag is set, just as before. The method then falls through the way it does today. Whatever guard precedes the early return should still be checked to confirm it tests the renamed flags and not a leftover name. Because oConnection is private, renaming it cannot affect outside callers. The public ConnectionObject property keeps its name, so code that passes connections between forms is unaffected.

Beyond this class, the other forms and handlers that declared oCnnetion need the same field rename in their getters, setters and InitialiseTools-style methods. One of them also has a misspelled local, bInitiaosationSucceess, which I will tidy while I am there. Elsewhere, a SQL string array named saFolderFiles would read better as saSQL. After the edits I need to search the whole project for oCnnetion, sMailID and bTransmittal to make sure no stale reference is left to break the build.

A test should pin the dispatch of ClickTaskOrDocument. A MAIL_BOX row with OBJECT_TYPE 0 must still reach the branch that checks iMenu. Type 1 must still reach the branch that loads the task dataset. A mail ID with no matching row must still set neither flag. A second check is that each form's IsLogIn gate still works after the field rename, with a connection supplied through ConnectionObject and with a freshly created one. Since the intent is identical behaviour, any difference in which window opens would mean the rename went wrong.